Phone document uploads in MobileVote save to a fixed Windows drive location, and their folders are built with backslash separators. This breaks the upload when the site runs on a server without that drive or layout. An uploaded file whose name has no dot also makes the page fail when it reads the extension. The storage location should come from configuration, and paths should work on any host. An extension-less name should be refused with a clear message.

Right now the upload handler takes the file name and cuts the extension with Substring(LastIndexOf('.')). When the name has no dot, LastIndexOf returns -1 and Substring throws. The user gets an error page instead of a message. The save folder is a literal D: path with the building name and a trailing backslash. The dated picture folders under sDocPicPath, and their "small" counterparts, are joined with "\\" as well. So this only works on a Windows machine with a D: drive. I'll check the name for a dot first and, if there is none, put "文件名无效" into ltlFile and return. That way an extension-less file is rejected outright rather than matched against extensionLim. I'll read the root from the WebVote.docPath app setting and append the building plus "/". The date folders get joined with "/" too.

The same D: path and backslash joins appear in the sibling doc pages. They include the base64 photo upload and the IsUnderFolder check, and they need the same treatment so they all agree. WebVote.docPath has to exist in configuration and end with a separator, because the building is appended directly. Tests should cover three things: a file with no dot gets the message and no crash, a valid upload lands under docPath/building, and today's date folder is created under both the picture root and small/.